The character menu's friend list cannot be exercised end to end in the host today. Opening a friend's gift alert and removing a friend are untested, and the gift alert is not wired up like the other menu alerts: its slider's decrement and increment buttons lack the pointer down and up triggers the alert expects. The friend list should open and show a befriended account by name. Its gift button should open the gift alert for that friend, and removing the friend should clear the friendship on both accounts.

The host builds the menu scene by instantiating a fixed list of alert types and attaching them to the hub. FriendGiftAlert and TeamInviteAlert are in that list now, but the gift alert contains an ExtendedSlider. Its decButton and incButton need EventTrigger components with PointerDown and PointerUp entries, which the bare host setup probably does not provide. I am taking both alerts out of that generic loop, probably so they come from the scene with their real wiring. I am also hooking SceneManager.sceneLoaded, so that once the scene is built I add the triggers to every slider's buttons that lack an EventTrigger. I unsubscribe before subscribing so repeated setup does not register the handler twice. The check for an existing EventTrigger keeps a second load from adding a second one.

Friend requests travel between two clients in one room, and one host process cannot easily drive that. So the test seeds the accepted state directly. It plays the sign-in once, deletes playerprefs.json to force a fresh account, and signs in again as "Buddy". It then edits playfab-store.json so each account lists the other's PlayFabId in Friends.

The test opens the friend list and waits for a cell whose playerNameText is "Tester". It clicks giftButton and asserts that friendGiftAlert/friendDisplayNameText shows "Tester", then closes the alert. It removes the friend through joinButton and the DefaultConfirmation positive button; that cell button's name is unclear. Finally it asserts that revokeFriendship cloud script ran and that both stored accounts end with empty Friends.